The splice joint check overstates the shear resistance of the web plate. Plastic shear yield needs the yield strength divided by √3. For a 200 x 10 mm S355 plate that gives about 409.92 kN. The report should show this value so that splice designs are not judged unconservatively.

The splice web shear check in SpliceJointDesign compares the design shear with the web plate's yield resistance. That resistance should be A·fy/(√3·γM0). For a 200 x 10 mm plate in S355 this is 2000 mm² · 355 N/mm² / √3, about 409.92 kN. The current formula probably omits the √3, which would give roughly 710 kN. I still need to find the exact expression in the splice calculation. I also need to check whether the bolted and welded web connection paths share it or each compute shear separately. The fix is to put the √3 divisor where the plate yield resistance is formed. Scaling the result afterwards would risk double-dividing if another path already applies it.

For the test, I run the splice joint with M=5, N=5, V=20 and WebPlateConnectionType=0. Then I assert that the XML report contains "20kN ≤ 409.92kN". I use a Theory so that other connection types can be added once their expected values are confirmed.